When a fence is shown in its conditional side view, the intermediate element's symbol is still drawn after the user switches that element off. The side view should leave the symbol out when the element is off, the same way it does when there is no height h1. That keeps the drawing in step with the fence's settings.

Right now the conditional side view always draws the top element's symbol at m_H above the base line's start point. It draws a middle element at m_h1 below that only when Util.FGT(m_h1, 0, KmUtil.dTol) holds, and then it splits the post line into segments between the symbols. The IsIntermediateElementOn property never enters into this. A fence with the element turned off but a positive h1 still gets the middle symbol and a split post. The fix is to add IsIntermediateElementOn to that same condition. Then "off" falls into the existing no-h1 branch, which already draws one symbol and a single post down to the base. I don't want a separate path for "off", because it would copy geometry the no-h1 case already builds. The comment above the condition needs to say both requirements.

For the test, I place a KmFenceInst along a LinearContour from 0,0 to 5000,0 and set ViewTypeValue to Side. I switch the intermediate element off, run OnDraw into a GeometryBuilder, and assert that exactly two items are drawn: the handrail symbol and the post. I'm assuming GetElementGeomForCondView yields one drawn item per symbol, which is worth checking. That test file also needs the Pelvira.CustomObjectBase using for GeometryBuilder.